On machines whose regional settings use a comma as the decimal separator, the path, subgraph and street-parking files we write come out broken: numbers like 12.5 are written as "12,5" and split into extra columns, so the files cannot be read back. Asking ChangeStreetParking to free more places than are occupied never returns. A failed load can leave the input file open. A links file missing its StreetType column gets past the header check, and a link naming an unknown node gives only "Error:". Output should be culture-independent and these failure cases handled cleanly.

The writers in this class build CSV lines by concatenating numbers rounded with COMMON.MyRound. Some lines call a bare ToString(), and the subgraph dump relies on implicit string conversion. Both use the thread's current culture. Under de-DE, 12.5 becomes "12,5", and since comma is also our field separator, every decimal value shifts the columns. The shared fix is to format each such number with CultureInfo.InvariantCulture. I apply it to the subgraph dump, the angle, and the accumulated length, cost, PP and PPFree fields in both path-writing loops. The same pattern lives in tNode, tEdge's street-parking writer and tEdgeSeptember, so those need the same treatment. The alternative is to switch the thread culture globally at startup. I reject it because the form deliberately tracks a decimal delimiter setting (FormMain.DecimalDelimeterType), and I don't want to disturb how the UI or the readers behave. Making each writer explicit is narrower and easy to check.

Several load routines open a StreamReader, read until done and then call Dispose at the end. Any exception in between leaves the file handle open. The lot loader, for example, throws "No such Node" for an unknown lot ID. Wrapping the body in try/finally guarantees the dispose. I prefer that to a using block here because it keeps the existing assignment to pReader and the long method bodies intact. I do this in each loader that currently disposes by hand at the end: the node loader, the sorted-file check, the lot loader and the street-parking loader.

The links header check throws a message that lists StreetType as required. However, the condition never tests Column_StreetType. A file without that column gets through and probably fails later with a confusing index error. I add it to the condition so the message matches the check. When a link names a node that isn't loaded, the code shows a bare "Error:" and returns out of the method. I change the text to name the link's ObjectID, and use break instead of return, so the loader leaves its loop and whatever follows the loop still runs. I still need to look at what that trailing code does with a partially loaded graph.

ChangeStreetParking takes amounts for main and other streets. Going by the Counter and Iterator variables, it probably keeps picking places until it has changed that many. If fewer occupied (PARAM_RED) places exist than requested, it can never finish. Before anything else, I count the occupied places per street type, with CONST.STREET_TYPE_MAIN_ROAD versus everything else, and clamp each requested amount to its count. A request of zero still skips its branch as before. If a street type has no occupied places, its amount clamps to zero.

Elsewhere, tEdge's GetAngle should clamp the dot product before Acos to avoid NaN. Its angle-keyed sorted list should nudge duplicate angles so Add doesn't throw. PPReserve should be initialised alongside the other reserves. tNode's lot trimming should drop the farthest lot rather than whatever sits at the cut-off index.

Tests should save and reload street parkings while the current culture is de-DE and the delimiter is set to comma, and assert the statuses round-trip unchanged. They should call ChangeStreetParking with one more than the occupied count on a background task with a timeout. The test then asserts it completes and that the occupied count afterwards equals the occupied count before.